When a campaign mission points at another campaign's packaged map, the dependency status text tells the user to use "Edit working map" to make their own copy. That wording doesn't match the action the user actually has to take, so they look for a control under the wrong name. The message should name the action correctly, as "Edit mission map", so the hint is easy to follow.

The `_dependency.Text` assignment builds a status line from three cases. If `packaged` is true, it says the map is an immutable packaged version. If `CustomMapFile.IsPackagedCopy(source)` is true, the map belongs to another campaign's package. Otherwise it is a working map that gets packaged on save. The second case tells the user that "Edit working map makes your own copy". The control that starts editing the mission's map is probably labelled "Edit mission map", so the hint sends users looking for an action that isn't there under that name. I still need to check the button label elsewhere in the project to confirm which name is correct.

The fix is only the label inside that one interpolated string. The "Working map · packaged when the campaign is saved" case stays as it is, because there "working map" describes the map's state, not a button. Everything else in the text is unaffected: the map name, the width × height line, the player-start note and the objective-already-met note. So is the colour logic that follows. A test should load a mission whose source is another campaign's packaged copy and assert that the dependency text contains "Edit mission map makes your own copy". The other two branches should keep their wording.